Loading a saved mapping that doesn't fit the current import type never triggers the "mapping not compatible" warning. Callers check for null, but they never receive a result they could check. A failed load is indistinguishable from a successful one, and the user gets no feedback. Mapping equality also ignores the contents of the inner mappings.

Right now MappingHelper.Load returns void and mutates the array passed in. When the file is missing, deserialization yields null, or an exception is caught and logged, it simply returns. The callers in the import forms keep their own non-null props array, so their "if (props == null)" branches can never run. To make those checks meaningful, I'll have Load return Property[]: null when the file doesn't exist, when the list is null, or when deserialization throws, and the properties array otherwise. The callers then assign the result back to their local variable. That's a smaller change than adding an out flag or throwing, because the null checks and messages already exist. I'll also wrap the StreamReader in a using declaration so it gets closed even if Deserialize throws.

Separately, Mapping.Equals only compares InnerMappings.Length, so two mappings with different inner entries count as equal. I'll switch it to SequenceEqual. That relies on the inner elements' own Equals and on InnerMappings being non-null, which I should verify. Tests should pin down that a missing or corrupt file produces the incompatibility message, and that mappings whose inner entries differ are not considered equal.